The offline test for buying a real-money shop bundle doesn't describe what the game actually does offline. It hand-feeds a server answer to the start-purchase request, which never arrives offline, and then checks for a "not been charged" dialog. The test should instead pin down the real offline path: pressing the bundle tile stops the purchase before billing is ever asked to charge, the game transitions away, no premium currency is granted and no consume is queued. The test name should say this too.

Right now the test presses the gems-bundle tile and steps until a StartPurchaseCommand is queued. It checks the bundle id, then calls HandleResponse itself with an Ok RespStartPurchase. After that it waits for a basic dialog whose body contains "not been charged". That reply is invented. Offline, the start-purchase request ends at once in its offline callback. So the test drives a branch the offline game never takes, and it says nothing about whether billing gets contacted.

I want the test to follow the real flow. First I let the game Arrive, so the scene is settled before the press. That way, a TravellingOrTransitioning right after the press can only come from the purchase stopping. I also turn on DeviceSettings.DebugIap before WolfIAP.Initialise, so billing writes to the log whatever it is asked to do. Then I Arrive again with a budget of 60 and check the log. It must contain "Not continuing with purchase" and must not contain "OpenIAB: purchaseProduct". Checking the log works better than waiting for a queued command, because the command may finish before it can be seen in the queue. The existing checks stay as they are: premium is unchanged and no ConsumePurchaseCommand is queued. The test name changes to say the purchase stops before billing.

One thing still needs a look: DebugIap is a global device setting, so I have to make sure the fixture resets it and it does not leak into later tests. The log assertions also depend on those exact message strings. If "OpenIAB: purchaseProduct" is reworded, the DoesNotContain check would quietly pass, so that check deserves extra care.